The test helper for creating a child object requires a parent, so tests cannot build a standalone object that has components. Some component tests, such as the snowglobe's particle setup, need such an object without a scene root. When no parent is given, the helper should create the object on its own, inactive, so its components wake only once it is activated.

Today `Child` always calls `go.transform.SetParent(_parent.transform, false)`, so passing null throws. The helper builds the object, parents it, and only then adds the components. Under a root that is still inactive, adding components does not wake them. That ordering is the whole point of the helper. A parentless object, though, is active from the moment it is created, so components added to it would wake immediately.

I'll make the parent optional. With a parent, nothing changes. Without one, I deactivate the object before the component loop, so it behaves like a child of an inactive root and the test decides when to activate it. I don't want to force those tests to create a throwaway root, because the object should sit at the top level. The summary comment needs to mention the null case. A test should check that a parentless `Child` comes back with `activeSelf` false and that its components start only after `SetActive(true)`.